The Services85 list agent proxy still exposes the versioned Services85 types in its public surface. It implements the Services85 list agent interface and returns Services85 archive list items, archive list results, archive configurations and activity filters. Application code that works against the shared ZenreTix.CRM.Services list agent contract therefore cannot use this proxy as-is. The Services85 proxy should implement the application-level list agent contract and accept and return only the application's own types, keeping the Services85 types hidden behind the wire. That way callers do not care which service version answers.

Today ListAgentWcfProxy in the Services85 namespace declares itself as a ZenreTix.Services85.IListAgent in each of its partial declarations. Methods such as CreateDefaultArchiveListResult, GetActivityFilter, GetArchiveConfiguration and the many GetArchiveList variants are typed in terms of ZenreTix.Services85 classes. Yet every one of them already pushes the service response through a converter, such as ArchiveListItemConverter.FromServices85, ArchiveListResultConverter.FromServices85 or ActivityFilterConverter.FromServices85. SetActivityFilter also converts its argument with a ToServices85 call before building the request. The comments say this outright: the filter is converted back to "the application's ActivityFilter", and the service "only ever receives the versioned type". So the conversion layer is already in place. Only the declared signatures and the interface still name the versioned namespace, and that leaks Services85 out to callers.

The fix is to retarget the proxy onto ZenreTix.CRM.Services.IListAgent and change every public parameter and return type from ZenreTix.Services85.X to ZenreTix.CRM.Services.X. This covers ArchiveListResult, ActivityFilter, ArchiveConfiguration and ArchiveListItem arrays. The request objects, the Channel Begin/End pairs and the Response handling stay as they are. Everything inside the method bodies keeps talking Services85, so the wire format does not move. I could add a thin adapter class that wraps the Services85 proxy and converts at its edge. But the converters are already called inside each method, so that would duplicate a layer that exists. Changing the signatures in place is the smaller and clearer move. I still need to check that each FromServices85 overload returns the CRM.Services type and not the versioned one. The method bodies stay identical, so the declared types only line up if the converters already produce application types. If any converter still returns a Services85 type, that converter has to change too.

The same retargeting has to happen in every partial file of ListAgentWcfProxy. The generated declaration and the hand-written partials each list the interface, and C# takes the union of the interfaces they list. Two partials spell the base class fully qualified. I will make the hand-written one plain SoWcfClientAsync, for consistency. The CRM IListAgent probably carries members the Services85 contract never had: CreateRestrictionGroup, DeleteRestrictionGroup, GetRestrictionGroup, GetRestrictionGroups, SaveRestrictionGroup and SaveRestrictionGroups. The proxy must implement those too. Since Services85 has no such operations, they should throw NotSupportedException with a message naming the operation, not silently return nothing.

The other agents in this version and in Services86 should move at the same time, so the project does not end up half on the versioned interfaces. BulkUpdateAgentWcfProxy needs its AgentRemote registration and its implemented interface switched to ZenreTix.CRM.Services.IBulkUpdateAgent. The Services86 criteria methods need their return types switched to ZenreTix.CRM.Services.CriteriaInformation. Anything registering ListAgentWcfProxy through an AgentRemote attribute still needs a look, so it points at the CRM interface type.

For edge cases, the methods taking ArchiveOrderByInfo and ArchiveRestrictionInfo arrays pass them through ToServices85 converters, and null or empty arrays must keep behaving as they do now. I am not changing those calls, so whatever the converters do with null stays put. The string-based "2" variants pass their strings through untouched. GetArchiveListByColumns2 sets Restrictions, plural, while the other "2" requests use Restriction, and that naming stays as it is. Methods that return raw responses, like GetGroupAssociateIds and GetProviderNames, keep their types.

A test should pin down, by reflection, that ListAgentWcfProxy implements ZenreTix.CRM.Services.IListAgent and no longer the Services85 interface. It should check that the archive methods return CRM.Services types. It should also check that each restriction-group method throws NotSupportedException. A round trip through a stubbed channel would confirm that GetActivityFilter hands back the application's ActivityFilter and that SetActivityFilter sends a Services85 filter in the request.